While someone is piloting a drone from the drone controller chair, they have no way to take part in a void jump. The crew can charge the drive and set the exit vector, but the drone operator has to leave the controller to do anything. What I want is for the existing remote-jump key to cover jumps. If the drive is fully charged and the exit vector is set, pressing the key should start the jump and recall any launched drones. If a mission is asking for the drive to be charged, pressing it should have a powered Void Hive Mind charge the drive and set the exit vector.

Today, the test helper ShipWithHiveMind builds a player ship that has a drone controller, a ScanComponent, an engine, cruise control and a powered Void Hive Mind. It returns the ship and the CruiseControlModule but drops the DroneBayModule that host.ShipWithController hands back. That was enough while the Hive Mind's only jobs were cruise flying and voice lines. The new behaviour centres on the remote-jump key pressed from the controller, so the tests need the bay: to launch a drone, and to mark the takeover chair as occupied. The helper will return the bay as a third element, and the existing cruise and voice tests will discard it in their deconstruction.

There are two situations for the key, and they need different handling. In the first, the drive is already full and the exit vector is set. Here the operator is asking to leave, so the jump should start and any launched drones should be recalled. Nothing should be left behind in the old sector. In the second, the drive is not ready but the active mission contains a ChargeVoidDrive behaviour in progress. Here the key should hand preparation to the Hive Mind, which pulls the engine levers and sets the exit vector itself. Putting both on the same key, rather than adding a second binding, keeps the controls small. The state of the drive tells the two cases apart.

I still need to check how the plugin decides that a request is "confirmed". The jump test taps RemoteJumpKey twice and then expects VoidJumpAligning, so probably the first tap arms the request and the second commits. That guards against an accidental jump. The recall goes through the same recall path as the rest of the mod. After RecallDelay plus a margin, the launched drone should be destroyed. The log should include "Recalled 1 drone(s): void jump started" so the operator can see what happened.

For the tests I add a JumpDrive helper. It attaches a VoidJumpSystem to the ship and parents a VoidDriveModule, with two engine charging states, under it, then powers the drive. The jump test sets both engines charging through SetEngineCharging with a local PhotonMessageInfo. It runs 21 seconds of host frames, calls ExitVectorSet(true), launches a drone and double-taps the key. It then checks the active jump state, the log line and that the drone is gone after the recall delay.

The preparation test builds a Mission around a single ChargeVoidDrive behaviour, sets its phase to InProgress and adds it to MissionManager.Instance.ActiveMissions. It marks the bay weapon's TakeoverChair as unavailable so the operator counts as seated in the controller, and runs a second of frames. Then it taps the key once, runs 25 seconds, and asserts that the drive is fully charged and the exit vector is set. This test pins down that the Hive Mind acts on a mission request and the operator's tap. Whether it acts without a mission request is not tested here and is worth checking separately.

Edge cases to watch: the Hive Mind must be powered for preparation. The jump path should not fire when the exit vector is unset even if the drive is full. The recall should handle a bay with no drones out without logging a misleading count. The controller-side handling of the key lives in other files. I still need to look at how they find the VoidJumpSystem and the drive on the ship, and they may need new usings for Gameplay.Ship.VoidJump and CG.Game.Missions just as the tests do.